Every test class keeps its own copies of the same small helpers: pressing a message box's OK, reading its text, finding components. The copies have drifted apart in small ways. The event tests should use one shared set of helpers, so that a fix to one reaches every test.

EventTests wraps GameDriver.Find<T> in a local Find. It also has its own Alert, which reads txtLable when that label is active and otherwise reads txtMultiLine with the line breaks stripped. Its own Ok presses btnOK and waits 2. Other test classes carry near-identical versions, but their waits differ, and at least one of them checks the two labels in the opposite order. GameDriver now provides Ok, Alert, Lobby, Args, Desc and Me. I will import it with `using static GameDriver` and delete the local Find, Alert and Ok. The shared versions behave exactly like the ones here: the same label order and the same 2-second wait. That means the expected texts in these tests should not change.

EventTests keeps its own Lobby(string dataDir), because its parameter list differs from the shared Lobby(account, dataDir). A method declared in the class takes precedence over the statically imported one, so existing Lobby() calls still resolve to the local helper. The existing GameDriver.Do calls can stay qualified. The tests should still pass unchanged, and the wording of every alert they assert should stay the same.